The GtkSource internal class-struct handles reach GLib allocation helpers through an unqualified `Functions`. Inside the GtkSource.Internal namespace that name can bind to GtkSource's own `Functions` class, which does not provide GLib's memory routines. The ownership code should reliably call GLib's allocator and free routines.

Today `SearchSettingsClassOwnedHandle.Create`, `UnownedCopy` on the owned handle, and `ReleaseHandle` all call `Functions.Malloc`, `Functions.Memdup2` and `Functions.Free` without a namespace. From inside GtkSource.Internal, C# probably resolves `Functions` to a GtkSource class before anything a using directive pulls in. That class probably lacks these g_malloc/g_memdup2/g_free wrappers, so the code breaks or calls the wrong thing. I could add a using alias or rename GtkSource's class. Writing `GLib.Functions` in full is simpler and makes the binding explicit in each generated file, and it matches how `AnnotationsClassOwnedHandle` is written.

The same unqualified calls appear in the sibling handles: the unowned handle's `Copy` and the array handle's `MallocN` and `Free`. They need the same fix, and other class-data handles probably need a check as well. Memory must come from g_malloc and be released with g_free so the allocator pair stays matched. A test should create, copy and release a handle without errors.